The adaptive batch sizing in the FIDS patch renderer can grow a batch beyond what the static evaluation-value cache can hold for the current number of world position resources. On fast frames this can overflow the cache. Batch size should never exceed what the cache can hold.

The loop adapts `increment` from measured timings. It adds `count * ticksPerFrame / (post - pre)` to an accumulator and averages over the iteration count. The only guard today is the floor `minimum` of 2, which keeps the loop moving forward. Nothing caps the growth. When an evaluation is quick, `post - pre` is small, the estimate grows large, and a batch can ask for more slots than `cacheForEvaluationValues` holds. The cache probably stores one value per tile per resource name.

I'll compute a `maximum` once before the loop: the cache length divided by the number of names from `worldPositionSimulationEvaluatorService.GetWorldPositionResourceNames()`. I use `Math.Max(1, …)` so that an empty name list doesn't divide by zero. I clamp `increment` to that maximum right after the averaging, before the existing minimum check. I could resize the cache instead, but it is a shared static, so capping is less invasive.

One edge case: if `maximum` falls below 2, the minimum check runs afterwards and wins. That case still needs a look. A test should drive very fast evaluations and assert that batches never exceed the capacity divided by the resource count.